The PreApproval data access code cannot be used when the application is set to the ODBC provider. Fetching a pre-approval by ID, listing or counting pre-approvals by contact, document type, loan purpose or occupancy type, inserting, deleting and updating all build their ODBC SQL with "@?" where a parameter belongs. ODBC drivers do not accept that, so none of these operations works against an ODBC data source. The ODBC command text needs to be valid. The SQL Server and OLE DB paths must keep working as they do now.

Each command property in the PreApproval DAO switches on Config.Provider and returns a literal SQL string for dbSql, dbOleDb or dbOdbc. The SQL Server and OLE DB strings use named markers such as @ID or @Contact_ID. The ODBC strings try to be positional, but every marker is written as "@?". That covers Get_PreApproval_ByID, the ByFK lookups and their _Count versions for Contact_ID, DocType_ID, LoanPurpose_ID and OccType_ID, Insert_PreApproval, Delete_PreApproval, Delete_PreApproval_Stamp and Update_PreApproval.

ODBC binds parameters by position, and its only parameter marker is a bare "?". A driver handed "@?" does not see a clean marker. Depending on the driver, it either rejects the statement or reads the "@" as the start of something else, so the parameters never bind the way the code expects. That is why the ODBC provider fails for this table. The same "@?" pattern is in the QuickApp, Asset and LoanWksht DAOs, and I am fixing those the same way so every provider path is consistent. I also need to correct the QuickApp comment that describes the marker as "@?".

I could leave the strings alone and strip "@" from ODBC command text in one central place before it runs. But each provider case is a plain literal in its own property, and a string rewrite could also touch an "@" that appears in other text. The literal is also what someone reads when debugging. So I am writing bare "?" markers directly in every ODBC case. Named markers are not an option for ODBC, and the dbSql and dbOleDb strings do not need to change, so I am leaving them exactly as they are.

Because the markers are positional, order is now the only thing that binds a value to its column. Insert lists 19 columns, from Contact_ID through Stamp, and needs 19 "?". Update has 19 SET assignments followed by [ID] and [Stamp] in the WHERE clause, so it needs 21 markers. The last marker is meant to take the original stamp value, the one the other providers pass as @OrigStamp, not the new Stamp. Delete_PreApproval_Stamp takes ID then Stamp. The single-parameter selects and counts are trivial. I am keeping the existing spacing, including the trailing space before the closing parenthesis. It does not matter to the driver and keeps the text easy to compare with the other providers.

The code that builds the ODBC parameter collections for each command still needs a look. I need to confirm that it adds parameters in the same order as the markers, and that Update supplies the original stamp last. If any of those arrays were written assuming named binding, they would now bind the wrong values silently instead of failing loudly.

A test should check that every ODBC command string on these DAOs contains no "@?". It should also check that the number of "?" in each string equals the length of the matching ODBC parameter array. Ideally an integration run against an ODBC data source would insert a pre-approval, read it back by ID and by each foreign key, check the counts, update it with the original stamp, and then delete it with the stamp. That would confirm that positional binding lands each value in the right column.